Closing a view should always stop it from getting cursor updates, even when the view's own unsubscribe routine does not clean up its subscription (as UC_Tuning_Map's does not). Today's close-view test only covers well-behaved views, so a leak like that would go unnoticed. I want the test to cover this case so closed views can never keep reacting to cursor changes.

The current close test opens two logs, opens a Recording_View and a UC_ChannelsAtCursorTable, closes both, then sets Cursor_Track.Value to 9. It checks that the recording view never logged "cursor 9", that both views are disposed, and that Open_Views is empty. Both of those views unsubscribe themselves correctly, so the test cannot tell whether Close_View drops the view's subscription on its own or just trusts the view's Unsubscribe_All. UC_Tuning_Map's Unsubscribe_All forgets its subscription, so that difference matters. I still need to check how Close_View detaches a view from the PublisherSubscriber; this test will pin down whichever behaviour it has.

Rather than opening a real UC_Tuning_Map, which probably needs more setup, I'll derive a small view from Recording_View that overrides Unsubscribe_All with an empty body. It keeps the Calls log, so I can assert it never saw "cursor 9". Open_View builds views from a type, so the subclass needs the same constructor shape as Recording_View: pubSub, parent interface, ref DockPanel, and initial theme. I'll open it next to the other two, close it in the same sequence, and extend the disposal check to include it. The Open_Views-empty check then also covers the forgetful view.